The challenge inbox page accepts only a bare integer for which tab to fill. That makes callers pass magic numbers that have to agree with the inbox codes used elsewhere. I want a named way to ask for sent, incoming or results challenges that maps onto those same codes.

Right now `CChallengeInboxPage.ShowChallenges(int a_type)` is the only entry point. The integer has to match the `iFacebookPage.EType` values (sent 0, received 1, results 2), and the challenge log probably compares against those same values when it fills a tab. Nothing at the call site ties the number to a tab, so a wrong literal would quietly fill the wrong list. I'll add a nested enum on the page with three members. Each member is defined as the cast of the matching `EType` code instead of a hard-coded number, so the two can't drift apart.

I'm also adding an overload that casts the enum to int and forwards to the existing method. That keeps the integer path and its current behaviour untouched, and existing int callers still compile. A test should pin down that each enum member equals its `EType` counterpart. It should also check that calling with the enum fills the same tab as calling with the corresponding integer.